When an element is read from an AUTOSAR XML file whose namespace does not match what that element's schema allows, nothing flags it today, and the load goes through silently. Such mismatches should show up in the read protocol, so users can find files that do not comply with the schema.

ARObject already has CheckXmlNamespace, which tells whether an element can be read from a given namespace. The reader helper can currently only get a node's namespace. No read path asks that check and reports the answer, so a node in the wrong namespace is read as if it were fine. I am adding a static helper next to the existing namespace helper. It takes the element, atElement, the node and the protocol. When CheckXmlNamespace rejects node.Name.Namespace, it calls a new protocol method that records the element's absolute path and the namespace name as a report. It reports and does not throw, because a tolerant load with a diagnostic is more useful than aborting a whole project over a namespace mismatch.

The ref atElement parameter is unused for now. I keep it so the helper matches the ReadFromXml call shape. I call it from the generated ReadFromXml bodies right after base.ReadFromXml, as in the Fibex4Can reader. The other generated readers need the same call, and that still needs a pass. A test should load an element from a disallowed namespace and check for exactly one report naming its path and that namespace. A compliant file should produce no report.